In the state machine setup, the private generic helper that looks up the Enter/Exit/Update methods by name on the target and wraps them as delegates is called `Action`. That name clashes with the familiar `System.Action` type and hides what the helper does, which makes the code confusing to read. It should be renamed to something that plainly says it binds a named method, with no change in behaviour.

Today the method that builds the states walks every value of the enum `T` and calls `Action<D>(name)` three times for each one, with "Enter", "Exit" and "Update" plus the id. The helper uses reflection to find an instance method of that name, public or non-public, on `target`. If it finds one, it returns `Delegate.CreateDelegate` cast to `D`; if not, it returns null. The problem is the name only. Inside a generic method named `Action<D>`, readers easily take it for the BCL delegate type or for some kind of "perform action" call.

I'll rename it to `Bind<D>` and update the three call sites. That name describes creating a delegate bound to `target`. The signature, the `where D : Delegate` constraint and the lookup flags all stay the same, so a missing method still gives a null delegate. The helper is private, so probably nothing outside this class refers to it, though I'll search the project to be sure. A test should confirm that the existing states still pick up their handlers, and that a missing handler is still null.